In the honeystone spawner, the local that holds the player's honeystones skill level is named as if it were a count of honeystones. It feeds the cracked/regular chance calculations and the filter on each honeystone's requirement, and the name misleads anyone reading those checks. Please rename it so it reads as a skill level, with no change in spawn behaviour.

The spawner reads GameContext.Player.PlayerHoneystonesSkill into a local called honeystonesCount. It passes that value to GetCrackedHoneystoneChance and GetRegularHoneystoneChance, and it compares each Honeystone's RequiresCount against it. The value is a skill level and not a count, so the name invites misreadings, such as thinking the filter is about how many honeystones the player owns. The fix is a plain rename of the local to honeystonesSkill at every use. I am not touching RequiresCount or the Get*Chance signatures, because those belong to other types, and renaming them would spread the change past this cleanup. This fits the other tidy-ups going on, such as giving Matrix's moved-cell list and HUDMenu's text locals clearer names.

Behaviour must not change. It is still one Random.Range(0, 1f) roll checked against the cumulative cracked and then cracked-plus-regular chances. The filter is still RequiresCount <= skill, and indexing into an empty filtered list still throws, just as the existing comment warns. I will keep the existing comments and the odd indentation so the change stays purely a rename. A test would pin a given skill value and check that the quality thresholds and the filtered honeystone set are the same as before. Nothing outside this method refers to the local, so no other file needs to change.